The paid user-input tests end each in-process run by typing "quit". This leaves the engine suspended for the runs that follow. They should shut down the way the other in-process runs do. The Dressup tier-lock scenario should also close its lock panel and check the result.

Today the finally block of the in-process run pushes "quit" into input.Queue, then joins the main thread for up to 30 seconds and restores stdin. The other in-process runs end differently. A "quit" here probably leaves the engine suspended, so the runs that come after it start from a bad state. I want to end the run the same way the other runs do. That means taking Application.Current and dispatching CloseWindow on its first window through the app's Dispatcher. Because app can be null if startup failed, I use null-conditional access and still fall through to the join. After that, the "\0" sentinel and the stdin restore stay as they are.

The Dressup scenario currently stops once it has seen "[Tier] 錠の案内：Dressup". I'll extend it to tap tier_lock_close and wait for "[Chrome] 板・案内を出したまま頁が移った：PopToRoot". This pins down that closing the lock guidance while a panel is still up pops back to root. It also adds coverage for that navigation path.